This query form, covering the 资金流动表 and 资金使用统计 tabs, still runs on the old helper layer. It reads its date pickers through the old start/end properties, fetches data through the generic HelpV/HelpQ/DMY helpers, and reruns its query with the old control-click call. The sibling query and finance forms are moving to the shared Frame framework, and the old layer is being retired. This form must build and behave the same way on the framework. It should produce the same date-filtered SQL, the same grids and the same totals text.

Today the form builds its 资金流动表 condition from `dtp_资金流动表.StartDate` and `EndDate`, formatted as yyyy-MM-dd. It runs that condition through `HelpV.getQueryDataDataSet` with a `db_FinanceRecord` instance and casts the result to a DataSet. It then writes a summary of the record count plus sums of 金额, 报销金额 and 报销金额总计, each summed by `HelpQ.convertToDecimal` and formatted "#,##0.00". The 资金使用统计 tab works the same way. Its two condition builders append a `between` on t1.发生日期 from `dtp_资金使用统计`. The query runs through `HelpV.getQueryDataDataSet(DMY.NewInstance(), …, "", false)`, and the category-selection and mode-change handlers requery with `btn_查询_资金使用统计.HControlClick()`.

The need is purely about dependencies. The sibling forms already read date ranges through `_BeginDate`/`_EndDate`. They fetch raw SQL through `Frame.Database.base_db.dbFunction.GetDataSet` and no longer go through a proxy or helper. This form has to follow, or it stays tied to a layer that is going away. I want to keep every behaviour in place: the SQL text, the date format, the ordering by t1.发生日期, the pivot through `convertColumnRowForDataTable` in 经营分类 mode, and the summary strings.

For the two 资金使用统计 queries, the `DMY.NewInstance()` argument only carried the call through the helper. The condition builders already produce complete SQL, so `GetDataSet(sql, "", false)` is the direct equivalent and also drops the cast. For 资金流动表 the old call passed a real `db_FinanceRecord`, so the query belongs on that data class. I'll call a dedicated `SelectByCond_资金流动表(text)` there rather than the generic GetDataSet. That method still needs to exist on `db_FinanceRecord`, or be added, and it has to return null or a DataSet the same way the old path did. Otherwise the null branch that clears `dgv_资金流动表` changes meaning.

The sums move to `Frame.CommFun.GetSumFromDataTable`. I need to confirm it treats DBNull cells and a missing column the way `convertToDecimal` did. Columns such as 银行收入 exist only in the pivoted 经营分类 table, and a throw there would break the summary. I also need to confirm it returns decimal, or at least a numeric type that accepts "#,##0.00". For the requery, `PerformClick()` replaces `HControlClick()`. WinForms `PerformClick` fires only when the button can be selected, so I should check that the query button is visible and enabled whenever the category dialog closes or `cb_分类统计` changes. If it isn't, the requery would silently do nothing.

Nothing else in this form should shift. The null-dataset handling and the summary layout stay as they are, and so does the choice between `getCond_资金统计表_按月统计` and `getCond_资金统计表_按经营分类统计` on `cb_分类统计.Text`. The date pickers must really expose `_BeginDate`/`_EndDate` as DateTime, as the other forms already use them. The designer file probably also needs to declare the pickers and button with the framework control types.

A test should fix the generated condition strings for a known date range, so the yyyy-MM-dd values land in the same places as before. It should check the summary text against a small table with known sums and a null cell in each of the two modes. It should also confirm that changing `cb_分类统计` or confirming the category dialog actually reruns the query and refreshes `dgv_资金统计表`.